Several local names in the ticket code are short and get reused for unrelated things. `bas` is the base amount in the calculation loop but a "was printed" flag in the bill handler. `st` is a rounding step. `a` is both the order's column-value array and the rollback action in the save method's catch block. The save method also keeps redundant copies (`ox`, `px`) of the loop variable only so its rollback closures can capture them. Renaming these locals to clear Turkish names and dropping the copies should make the code easier to read, with no change in behaviour.

The calculation loop takes each calc in Sort order, with insertion order breaking ties. For each one it picks a base: the plain subtotal when UsePlainSum is set, otherwise the running total. That value lives in `bas`, and `st` holds the absolute Amount, which method 4 uses as its rounding step. Further down, the bill method declares another `bas`, a bool that records whether Yazici.Bill printed the bill. A reader who has just seen `bas` as a double base amount has to stop and work out that this is a different thing. In the save method, `a` is the object array of order column values. In the catch block at the end, `a` is each rollback action pulled from `eklenen`. None of this is a bug. It just makes the code harder to read.

I want names that say what each value is, in the Turkish the surrounding code already uses. `taban` is the base of the running-percentage and target-total methods. `adim` is the rounding step. `degerler` is the order's parameter values. `geriAl` is the rollback action. `basildi` is the printed flag. These are plain local renames. Every use stays inside its own method, so the change cannot reach anything outside, and each use site needs to be updated.

The save method has a second, small cleanup. When it inserts an order or payment, it copies the foreach variable into `ox` or `px` before capturing it in the `eklenen.Add(() => ... .Id = 0)` closure. That copy is an old habit from when foreach variables were shared across iterations. Since C# 5 each iteration gets its own variable, so `o` and `p` can be captured directly and each closure still resets its own item's Id. I should confirm the project's language version is not older than that before I drop the copies. The rest of the code (lambdas, LINQ, anonymous types) points to a modern compiler, so this is probably fine. If it were older, all the rollback closures would reset only the last item, and I would keep the copies.

I also considered leaving the names alone and just adding comments, but a comment does not stop the next person reusing `bas` for something else. I considered helper methods or a small struct for the calc base, but that is more than a readability fix needs. A straight rename is the smallest change that removes the ambiguity.

Edge cases: the renamed `degerler` must not clash with any other name in the lambda passed to the transaction. The loop variable `geriAl` is declared in the catch block, a scope separate from the try, so its name cannot collide with a local declared inside the lambda body. Renaming it away from `a` removes the reuse of the array's name. The calculation arithmetic must stay exactly the same. That includes the 1e-9 nudges in Floor and Ceiling, the Decrease-or-negative-Amount choice of rounding down, and the method-0 case, which still uses `plain` rather than the base.

Tests should show nothing changed. A ticket with a percentage calc, a running-percentage calc, a fixed amount, a target total and a rounding step should total the same as before. In a failed save that inserts several new orders and payments and then throws, every inserted item's Id should go back to 0, not just the last one. A new ticket's Id should also reset to 0. The bill action should still report `printed` as true or false to match what Yazici.Bill returned.